In GameData, the record-version checks behind mIsFirstCheckNewVersion and RecordVersionIsChanged are written as convoluted ternaries that return false or true on an equality test. They are hard to read and easy to misread. Simplify them without changing behaviour.

Right now mIsFirstCheckNewVersion is set to `mLoadedRecordVersion == RECORD_VERSION ? false : true`. The RecordVersionIsChanged getter goes further: it compares the equality result against true, then passes that through a ternary. Both are just "loaded version differs from the current one." Writing each as `mLoadedRecordVersion != RECORD_VERSION` states the intent directly and gives exactly the same truth table. I'm not adding a helper or an extra property. Two one-line expressions don't need one, and the existing names are probably referenced elsewhere. The getter's comment still holds: the value stays true for the whole run after an upgrade, because only the stored key is rewritten and never the loaded value. So the comment stays.

The scene-transition coroutine in the controller also gets a matching cleanup. Two of its locals currently use the m-prefix, which reads like fields, so I rename them to the t-prefix. Behaviour is unchanged there too. If there is a test, it only needs to check that both the flag and the property are false when the versions match and true when they differ.